The player's nickname in the user panel shows up in different places depending on which update ran last. This method and CommitData use different offsets. The nickname, and the family-war logo placed next to it, should sit in one consistent spot whether or not the player has a huid.

Right now this method sets mNickName's localPosition to (-221, -56) when user.huid is empty and to (-191, -56) otherwise. The existing comment says these values differ from the ones in CommitData, so whichever of the two runs last decides where the nickname ends up. mFamilyWarLogo is then placed from the nickname's position: x plus mNickName.width plus 20, and y plus 2. So the logo inherits the same inconsistency.

The simplest fix is to use the CommitData positions here too: (-213, -196) with no huid and (-200, -196) with one. The branch on user.huid stays as it is. I'm not moving the positioning into a shared helper because this is a small visual fix. I still need to check that CommitData really uses exactly these numbers. I'll also rewrite the comment to say the two now agree. A check should confirm that the nickname and logo positions are the same after either path runs, for both an empty and a non-empty huid.